Importing a manifest file through pdralariole07 currently drops or mishandles the "MDFEUFP" records, which list the states a manifest passes through. Each of these records should be stored in MDFeUFP, keyed by company, manifest code, series and state. Its remaining fields should be read in the order the sending store writes them. When the same key arrives again, the existing row should be updated rather than duplicated, so that route data stays correct across repeated imports.

pdralariole07 handles each record type through its own subroutine. The MDFEMRVP one shows the pattern I need. It opens a cursor on the full key. If a row exists, it calls pquebrastr once per field against AV12texto, converts each value to the column's type, and issues an update. Otherwise it fills the key from the AV variables and inserts. For "MDFEUFP" I need the same shape. The caller reads the key fields, dempcod, MDFcod, MDFserie and MDFUFPercurso. The new subroutine then reads the other four fields in the order pdralariogera03 writes them. If the order is wrong, values land in the wrong columns, or the numeric and datetime conversions are fed text. Beyond the subroutine itself, the record type needs a branch in the dispatch, plus the cursor and update statements for the table.

The test should feed the same record twice with only the fourth parameter changed. After that there must be exactly one row for key 1/500/"1"/"PR". MDFUFPpar4 must hold the second value, "SEGUNDA", and MDFUFPpar1 must be 3. Those checks pin down the upsert behaviour, the field order, and the numeric conversion in one case.